When a user opens the input-file dialog for an existing definition, changes the folder or path type, and then cancels, the files that were selected before are lost. The old selection was cleared as soon as the folder changed, and cancelling does not restore it. Cancelling should leave the definition's file list exactly as it was before the dialog opened, so users do not silently lose their file choices.

Today `typifiedFolderPathControl_ValueChanged` clears `GetInputDefinition().FileNames` whenever the folder or path type changes, because files picked in the old folder no longer make sense. The subform works directly on the definition passed into `SetInputDefinition`, so the clear reaches the caller's object immediately. The static method that shows the dialog just returns `ShowDialog().Value`, and nothing undoes that mutation on cancel.

I'll keep a copy of the names the first time the folder changes, guarded by a null check so a second or third folder change doesn't overwrite the original list with an already-emptied one. After the dialog closes with a false result and a saved copy exists, I clear `FileNames` and add the saved names back. I clear and refill the existing list rather than assigning a new one, because the caller probably holds a reference to that same collection. I could instead clone the whole definition on entry, but that would also touch the folder and other fields, and it is probably more than this bug needs. A test should change the folder twice, cancel, and check that the original names come back in order. It should also check that an OK result keeps the cleared list and that a cancel with no folder change leaves the list untouched.